GameSparks event keys, the level cap of 200 and similar magic values are hard-coded as string and number literals in several controllers. They should live in one central place, so that renaming an event or raising the cap is a single edit and the copies cannot drift apart.

In PlayerDetailController the event key "PLAYER_BY_ID" is written inline in the LogEventRequest. The level calculation loops with the literal 200 and falls back to returning 200. LevelController repeats the same loop bound. Other controllers also hard-code their own shortcodes, such as "SYSTEM_INIT" and "SCORE_LEADERBOARD". If the cap changes in one place and not the other, the detail panel and the level bar will disagree. I'll replace these with references to the shared Constants class: Constants.GameSparks.PLAYER_DETAIL for the event key and Constants.MAX_LVL for both the loop bound and the fallback return.

The strings and numbers must keep their current values. Otherwise the GameSparks event stops resolving, or level results shift. So PLAYER_DETAIL has to equal "PLAYER_BY_ID" and MAX_LVL has to equal 200. I will check those definitions. The comment about the level-200 threshold still names the literal value. A test should pin that a very large experience total still returns the cap, and that the boundary levels come out the same as before.